When the user drops the meniscus marker on absorbance data and answers No to the Meniscus Wizard, nothing is written to the log, so the hand-set position goes unrecorded. Declining the wizard should log the dropped position just as interference or fluorescence data do. The wizard's own log entry should also report the averaged meniscus it actually set.

Right now the Meniscus Wizard block is two nested Ifs. The outer one checks that the scans are neither interference nor fluorescence, and the inner one shows the MsgBox. The Else that logs a manual placement ("changed to", or the first-time wording when Scans.MeniscusSet is false) belongs to the outer If. So it only runs for interference or fluorescence data. For absorbance, a No answer falls out of the inner If and nothing is logged, which leaves the record of the analysis incomplete. I will join the data-type test and the MsgBox test into one condition with AndAlso, so that a declined wizard reaches the existing Else. Because AndAlso short-circuits, interference and fluorescence scans still never see the prompt and still go straight to the manual-log branch. I prefer this to copying the logging code into a new inner Else.

The accepted-wizard entry currently builds its text from txtMeniscus.Text. At that moment the text box probably has not been refreshed from the new Scans.Meniscus yet. I will log dblXAxisAsked formatted with "0.0000", which is the value just placed on the marker and matches the manual entries. A test should cover three cases. Declining on absorbance data writes one manual entry with the dropped radius. Accepting writes the averaged radius to four decimals. Interference and fluorescence data are never prompted.